The DB2 zSeries provider code is full of casts that add nothing, such as casting stored procedures to IProcedure, null to string, 0 to int, or views to Core. They make the code harder to read. The aim is cleaner code that generates exactly the same DDL and runs the same scripts as before.

For a stored procedure, the alter DDL is built as a script: errors are switched off, the drop statement for oldSP is added, errors are switched back on, and the create statement for newSP is added. Before handing oldSP and newSP to GetDropDDL and GetCreateDDL, the code casts each one to IProcedure. I believe both variables already have a type that binds to the IProcedure overloads, which would make the casts noise. This is part of a wider cleanup of the same kind, such as the (string)null arguments to ExecuteScript and the Core casts on views.

The one real risk is overload resolution. If GetDropDDL or GetCreateDDL have other overloads, dropping the cast could make the compiler choose a different one, or report the call as ambiguous. So I need to confirm the declared types of oldSP and newSP, and check which overloads exist, before I remove the casts. The same check applies to the ExecuteScript calls. A comment there says the null cast picks the two-string overload, so I have to make sure a plain null still resolves to that overload. A test should show that the alter DDL for a changed procedure is identical text before and after the cleanup, including the errors off/on ScriptOptions markers and the separators. It should also cover the path where GetCreateDDL throws VSCreateDDLException.